The test base class can only build a clickable object (collider plus Button3D) when a script is attached to it. As a result, menu tests that need a plain button with click messages, or a specially named select button, rebuild that collider-and-Button3D setup by hand. Tests should be able to get a bare clickable Button3D from the shared helper so these duplicated setups go away.

Today Button<T> creates the object with Obj, adds a Collider sized 2×2×1, adds a Button3D, and returns only the added T. A caller that wants the Button3D itself, for example to set onClickMessage, gets nothing useful back. That is why PageButton in the menu tests repeats the collider and Button3D steps inline. The ButtonBoard test does the same when it builds cmdSelect with DoSelectBoardAndLevel, even though Button<T> would cover that case.

I'll pull the shared part into a helper that returns the Button3D. Button<T> then simply adds T to that object, so existing callers keep the same collider size, parent and position. I prefer this to adding an optional callback or a flag to Button<T>, because a separate method whose return type is Button3D is plainer. Next, PageButton and the cmdSelect setup should switch to the helpers. The menu tests should still pass after that switch, which shows the built objects are the same.